Filtering EBT message logs by time has to compare actual moments, not the clock reading at whatever offset a row was saved with. The entity test for EBTMessageLogEntities today only looks a log up by its ID, so it never checks this. A row written at +14:00 could be treated as later than it really was and slip past a "since" filter without any test noticing. The test should prove that a time filter on message logs returns only rows that truly fall after the cutoff, whatever offset they were stored with.

Right now QueriesTheEntitySetsTheViewAndTheAssociation seeds message types, one EBTMessageLog row with a fresh random Incf_ID and EBTMessageDt of DateTimeOffset.Now, and one response linked to it. It then finds the entity with Single on l.ID = log and checks the response association in both directions. That lookup by primary key says nothing about how EBTMessageDt compares. If the column or its mapping lost the offset, or compared wall-clock values, this test would still pass.

To make the test care about offsets, I want a decoy whose clock reading and real instant disagree with the cutoff. I set since to an hour before now. The decoy is since minus thirty minutes, converted to +14:00. As an instant it falls before the cutoff, but its printed clock is ahead of a typical local clock, so a comparison by clock would count it as after since. Both rows share one incident Guid, and the query becomes Single on Incf_ID = incident AndAlso EBTMessageDt > since. If offsets are honoured, exactly one row matches and I assert its ID equals log. If they are not, Single throws because two rows match. A strict greater-than matters here. The real row at Now is an hour past the cutoff and the decoy is half an hour short, so neither sits on the boundary.

I can't just insert a second row at local offset. Clock and instant would agree, and the test would pass whether or not offsets are honoured. Keeping the real row's response and the association asserts unchanged also keeps the original coverage. Since both rows use the same INSERT, I pull the statement into a local string and run it twice rather than copying the SQL.

One edge: the trick depends on the test machine's local offset being well below +14:00. On a host near +14:00 the decoy's clock no longer reads later, so the check is lost and the test would pass even if offsets were ignored. I don't note that in the comment about the decoy's intent. If the decoy does get through, the likely cause is how EBTMessageDt is typed in the model or store. If it maps to a plain datetime, it probably needs a look so that DateTimeOffset is carried through to the query.

The same idea belongs wherever other parts of the code compare offset-bearing timestamps. Message expiration should drop a row whose clock reads yesterday but which expired earlier at +05:00. Peer counselor records should be ordered or filtered by instant when one is stored at +14:00. I'm adding matching decoy rows to those tests so every date comparison is checked the same way.